Compressing can fail before anything is written: the library may not load, setup may be rejected, or a selected folder may have vanished. Yet the compress call still reports Success, so the caller reports a finished archive that does not exist. The result must be Failed whenever the work does not happen. The progress bar also misbehaves during a run: it can jump backwards, or end below 100 after a completed job, because updates reach the UI out of order. Updates should appear in the order the compressor reports them. A missing UI queue, as in headless use, should not crash the run.

Inside the Task.Run body, the compress path starts `rslt` at `SevenZipRT.CompressArchiveResult.Success`. It then runs a chain of short-circuited steps: `Load7zLib`, `CompressInit`, `CompressSetFormat`, `CompressSetLevel` and the rest. If any of them returns false, nothing later runs, and the comment even says the result stays Success. The same is true further in. `CompressAddFiles` gates `CompressAddDirs`, which gates `CompressStart`, so a failed add also leaves the initial value untouched. Probably only the `CompressStart` branch ever assigns a real outcome. So Success is the fallback for every early exit, and that is simply the wrong default.

The fix is to start from `Failed` and let only the path that really runs `CompressStart` overwrite it. I could instead add an else-branch that sets Failed at each exit point. But there are several nested ifs, and any new step would need its own branch, so flipping the default is smaller and fails closed. I will update both comments so they say the result is Failed. The open path has the same pattern, starting `OpenArchiveResult` at Success before `Load7zLib`, and it gets the matching change to `OpenArchiveFailed`. The decompress start event should also reset `done` when a new total arrives, so that a reused instance does not carry over the previous count.

The progress problem comes from how the callback forwards updates. `HandleCompressCallback` runs on the compression worker. For the file-name event, the done event and both progress events, it wraps the dispatch in `Task.Run` and then calls `CurDispatcherQueue.TryEnqueue` inside that task. Each hop is a separate pool work item with no ordering guarantee. A 40 percent update can therefore be enqueued after 60, or after the forced 100 from `UpdateProgressBar` on `OnDone`, and the bar ends below full. The extra hop gains nothing, because `TryEnqueue` already returns without waiting for the UI thread. Calling `TryEnqueue` directly from the worker puts the items on the dispatcher queue in callback order. `UpdateScanPanel` and `UpdateProgressBar` become plain calls for the same reason.

While touching these calls, I will switch to `CurDispatcherQueue?.TryEnqueue` everywhere, including inside the two helper methods. The test constructs `CompressArchiveDelegate` with two null arguments, and one of them is probably the dispatcher queue. In that case an unconditional call would throw on the worker thread in the middle of a compress. With the null-conditional call, a missing queue just means no UI updates, and the archive result is unaffected.

Some existing behaviour has to stay as it is. On `OnDone`, a cancelled run must still not be forced to 100, and that `isCancel == false` check is left alone. The scan panel still shows only the latest `srcFileName`, so names can be skipped when files finish quickly, which the comment already allows. The percentage is still clamped to 0..100, with 0 when `total` is zero. Because `percent` and `percent1` are locals captured per event, enqueuing directly does not create a shared-variable race.

Tests should pin down the failure paths. Compressing a selection whose folder is deleted before the start should return `CompressArchiveResult.Failed` and leave no file at the target path. Opening with an empty path should return `OpenArchiveFailed` rather than Success. The existing round-trip compress test must keep passing, which shows the successful path still reports whatever `CompressStart` produces.